When one configured hot folder's input folder does not exist, the service should not stop processing the other hot folders. Today a single missing input path can break the watcher setup or the trigger scan for every row. Valid rows should keep converting files, and the test should prove it.

The watcher setup loop creates a FileSystemWatcher for every row in the folders table. A FileSystemWatcher on a path that does not exist probably throws. That would abort the loop, and rows after it would never be watched. The trigger scan calls Directory.GetFiles on each input folder, and a missing folder would probably throw there too. So I skip rows whose PathToInputFolder is absent when I set up watchers. I also treat a failing GetFiles as an empty list rather than let the error escape. Skipping per row is better than checking all folders up front and refusing to start, because a single bad row should not cost the good ones.

In this test file I extend the trigger test. I insert, at position 0, a copy of the working row that has UseTrigger "true" and points at "HotFolder/Missing". Putting it first means any exception from it would stop the real row. The test then checks that the real row still converts waiting.pdf and logs "Deleted". Copying ItemArray keeps the other columns valid, so only the missing path and UseTrigger differ.